The mail-delivery path has no end-to-end tests. Tests are needed that send real mails through the local SMTP gateway and check the sender, reply-to, recipient batching and HTML linked resources. They need shop and user rows in the example's database. Today the test helpers cannot put data there.

The test context helper can make temp folders and build contexts, but it has no way to seed the example's PostgreSQL database. The new mail tests look up a shop's name and mail1 address and a user's profile to build the From and Reply-To headers. So they need rows in magasin and profil that they control. I'll add a small static helper that opens a connection from the same ConnectionString app setting the example uses. It runs one statement per call. Values are bound as positional parameters named p0, p1 and so on, not put into the SQL text.

Every call opens its own connection and then disposes it, so the tests share no connection. The seed statements use ON CONFLICT upserts, so tests can run more than once. The tests should pin down the header formatting and the 12-recipient split into mails of 2 and 10. They should also check that the shop's empty mail1 still yields a sender.